MissionManagement uses generic local names that hide what each value is. In the static constructor the mission-progress preference is called `array`. In GetCurrent and GetComplete the collected missions are both just `list`, so the two methods read alike even though one gathers open missions and the other completed ones. Readers should be able to tell these apart at a glance. Behaviour must stay exactly as it is: same preference key, merge type and size, same filtering, same cap on open missions.

The static constructor builds a PrefIntArray keyed "mprogress" with MergeType.Greater, sized maxLevel * missionsPerLevel. It sets merge to Greater again, registers it through SaveCentral.Register and casts the result into progress. The local is named `array`, which only repeats the type. GetCurrent walks missions, collects those not completed, and stops once the count reaches openMax. GetComplete collects every completed mission with no cap. Both use `list`, so which filter applies only shows from the if condition.

I'll rename locals only: `pref` for the registered preference, `open` in GetCurrent and `complete` in GetComplete. That matches `openMax`, the GetComplete method name and the `completed` flag. I'm not touching the control flow, even though the two loops share a shape and could be merged into one helper taking a predicate. That would go beyond naming, and GetCurrent's openMax stop sits in the loop condition, so a shared helper would need an optional limit. The redundant `merge` assignment also stays, since dropping it is outside a naming cleanup.

All the names are method-local, so nothing outside these methods can depend on them and no other file needs edits. I just have to make sure every use in each method is renamed, including the Count check in GetCurrent's loop condition. For a test, pin the current results: GetCurrent returns at most openMax incomplete missions in array order, GetComplete returns every completed one, and progress is non-null after static init.